Opening a password-reset link while already signed in does not bring up the reset form. The form should appear on top of the current tab so a signed-in user can still set a new password. A test should cover this case, since today's tests only cover the signed-out path.

When a reset link arrives, the app resolves ForgotPasswordPage, hands it the token with SetResetToken, and calls MainPage.Navigation.PushAsync. That works while signed out. Once signed in, though, MainPage is a TabbedPage, and each tab is its own NavigationPage, so pushing on the tabbed page itself probably does nothing useful. The fix is to push through tabs.CurrentPage.Navigation when MainPage is a TabbedPage, and to keep MainPage.Navigation otherwise. I prefer this over swapping MainPage out or signing the user out, because it keeps the user on the tab they were using.

For the test, I extend the existing password-reset flow. After the first reset and login, the user lands in the signed-in app. The test then posts to auth/forgot-password through Http with PostAsJsonAsync, which needs the System.Net.Http.Json import, and takes the last reset-password link from ApiPrinted so it gets the fresh token and not the spent one. It follows that link with a second new password and expects the success message. The later checks, such as "[Rate] | Profile" and that the link is spent, still follow this step and need a look to confirm they still hold.